The pointer pass-through helpers in Module1, the ones that take a double pointer to a payment-related type and hand it back, each copy the argument into a temporary local and then return that local. The types are GeneratePayment, GeneratePaymentOpenItem, GeneratePaymentErrorlist, PaymentSessionBankAccount and AdvancePayment. The copy adds nothing and makes these tiny helpers look like they do more than they do. I want each helper to return its argument directly, with the same signatures and behaviour, so the code is easier to read and matches the cleanup going on in the sibling Module1 files.

Each of these helpers is a two-line identity function. GetPaymentArgPointer, GetPaymentPtrPointer and their counterparts for the open-item, error-list, bank-account and advance-payment types all follow one pattern. They declare a local called _Temp of the same double-pointer type, assign the parameter (_Arg or _Ptr) to it, and return _Temp. The value that goes in is the value that comes out. The temporary is pure noise, the kind of shape that shows up when every intermediate gets spelled out as a named local.

Returning the parameter directly keeps behaviour exactly the same. There is no dereference, cast or arithmetic in these bodies, so nothing about aliasing, lifetime or pointer width changes. I considered deleting the helpers outright and inlining them at call sites, since they are identities. That would touch every caller, and callers may exist in files I haven't gone through. It would also change the internal surface of this partial class, which is more than a readability cleanup should do. Keeping the names and signatures while collapsing the bodies is the conservative option. The Arg/Ptr pairs stay even though they are now identical, because callers probably pick one or the other by name.

The other Module1 parts are getting the same treatment. In the dunning-letter helpers, the Dereference variants become a direct return of *_Val. In the bank-statement helpers, a local named ptr goes the same way. In the string-key comparison code, result locals fold into the return expression. So here I only need to apply the identical mechanical rewrite to the ten methods in this file, five Arg/Ptr pairs, and leave the surrounding summaries and other methods alone. I should still scan the rest of this file for any further _Temp pass-throughs I might miss, and keep the indentation style that this file uses, which differs from the tab-indented sibling.

There are no edge cases worth worrying about. A null pointer passes through unchanged both before and after. The unsafe context and the static, internal modifiers stay as they are. A test would only need to confirm that each helper returns the exact pointer it was given, including null. A successful build of the unsafe project with no behavioural differences in existing payment-generation tests is the practical check.